The home screen and role screen do not behave as in the game, and our tests hide this by building half the main scene themselves. When the role screen is opened from the home screen's role button, the home screen should give way to it, and the back button should bring it back. Showing or hiding "the role" should act on the role and pet standing on the home screen, not on the role screen. That figure should say its lines, including the shared Talk_Base ones, and then the reply. Buying a role should change the home model and the list item's animation. Coins bought from the top bar while the role screen is open should refresh its list. A buy popup that was cancelled must not buy anything later. The growth fund should pay its diamonds when its popup is confirmed. The main scene should contain all of this by itself, so that tests log in and use it as a player would.

Today `LogIn` in the test helpers does a lot of work after `MainUIScene` loads. It instantiates `Prefabs/MainUI/BuyGoodsPopup` under `UI Root` by hand. It hides `UIScene_Market`, runs `InventoryTransfer.Instance.Execute(false)` and then creates a `UIInfo` object with no parent, and a `GiftActivity` under the UI root. Finally it hides `UIScene_RoleSystem`. Every test that logs in therefore runs a scene the game never has, and what the tests cover is partly that hand-built setup. The host that builds the main scene's UI root (`View("HelpPanel", ...)`, `Make("JumpScenes", ...)` and so on) has no role and pet display, no purchase popup and no `UIInfo`. The host is where those belong.

So I want the host to place the `BodiPanel` view and the `BuyGoodsPopup` view, and to make an active `UIInfo`, next to the other views. `UIInfo` then creates the role, pet, instrument, shop and popup screens, hidden, once the scene runs. With that in place, `LogIn` only has to start the game, wait for `MainUIScene` and `UIManagers`, run a few seconds and check for errors. I will not keep the manual calls alongside. If the test still forced market hiding or an inventory transfer, a broken scene setup would go unnoticed. It still needs a look that the shop's market index gets built once the scene does this alone, since the test used to run the first inventory transfer itself. The `GiftActivity` that the test used to create also needs its place in the scene confirmed.

`UIManager.SetRoleVisible` currently just calls `SetVisible(UIName.RoleSystem, visible)`. Its callers mean the home screen's figure, though. That is why opening the role screen should leave `PlayerManager.isShow` false and going back should set it true again. I'll make it find the `BodiPanel` and toggle that object's active state. If there is no panel, for instance in a scene without one, it does nothing instead of throwing. The role screen's back button needs something to call that hides the screen, so `UIScene` gets a small method that wraps `SetVisible(false)`.

`GiftActivity` passes `GiveFund` as `callBackCancel` to `PopupWithId(5, ...)`. That popup only has a confirm button, so the fund's diamonds can never be granted. Moving the callback to `callBackConfirm` fixes it and keeps `_diaCountToGive` as computed just before the popup opens.

The tests should pin down behaviour, not structure. After the role button is clicked, the home screen `ManiInterfaceUI(Clone)` is gone and `RoleBG` exists. Item 0 holds `bodi_show(Clone)` under `_portraitSprite` with the sprite disabled. Buying role 2002 swaps `role_1001_0` for `role_2002_0` under `RoleParent`, moves the animation to item 1 and re-enables item 0's sprite. The back button restores the home screen. The talk label goes empty, shows one of "今天也要一起唱歌哦" or "来挑战新歌吧", then the matching reply, then empties again. Buying coins with the role screen open turns `_needValue` from red to white and enables the level-up button. Cancelling the 3003 popup and then confirming the 2002 one buys only 2002 and leaves 50 diamonds of 150, with no 3003 row. A 304002 holder going from one role to two sees 360 in the fund popup and gets the diamonds only on confirm.

The pet test gains one check: the equipped pet appears as `pet_401001` under `PetParent`. The cancelled-popup case probably comes from a stale buy callback that survives a cancel. I still need to trace where the popup keeps its callback before I settle the fix.